When the autosampler racks of a project are rebuilt from the vial tables, the shared vials keep every assay name they ever held, because assay removal always skips them. Stale assay names pile up on those vials, and a shared vial such as the regeneration vial is never freed even when no assay uses it any more. A full rebuild should take each assay off every vial, shared ones included, and empty a shared vial once nothing uses it. Deleting a single assay should still follow the normal per-rack rules for the 48 and 96 racks.

Right now DeleteUsagesOfAssayInAutoSampler calls DeleteUsages on both racks with SharedVials48 or SharedVials96 and keepShared set to true. For any key in the shared list, the condition short-circuits and the loop continues without touching the vial, so the assay name is never removed there. DeleteWholeUsagesOfAssayInAutoSampler just forwards to that method. So the whole-rack refill, which is meant to strip every assay before the racks are filled again from the vial tables, leaves the shared vials untouched. Their AssaysList keeps names of assays that may be gone, and the cleanup after the continue, which probably empties a vial with no assays left, never runs for them.

I am splitting the two paths. The whole-rack delete handles a null assay itself, then calls DeleteUsages with an empty shared array on both dictionaries. That way every vial, shared or not, loses the assay name and goes through the same cleanup. Once nothing passes keepShared as true, the parameter and its branch in DeleteUsages can go. The single-assay delete should not take on that broader behaviour. It should go through the per-rack helpers DeleteUsagesOfAssayInAutoSampler48 and DeleteUsagesOfAssayInAutoSampler96, which take the project. They probably already decide when a shared vial such as the regeneration vial may be cleared, based on the other assays in the project, but I still need to check that they do. The doc comments need updating to match.

For tests: after a whole delete of every assay, no vial in either dictionary should still list any of those names, and a shared vial no other assay uses should end up empty. A null assay must leave both dictionaries unchanged on both paths. A single delete should still keep a shared vial that another assay in the project uses.